Several calls in the WPF windows and controls wrap values in redundant `(object)` casts before calling `ToString()` or adding them to combobox `Items`. The casts add noise and make the code harder to read. I want them gone, with behaviour unchanged.

In the management combobox setup, each `item` has its "Name" and "ID_UIKat" entries cast to `object` before `ToString()` and `int.Parse` are called. The cast adds nothing: `ToString()` is virtual and resolves the same way with or without it. The same pattern shows up elsewhere. The suggestion builder casts `item[property]`, and the templates and time windows cast strings before `Items.Add` and `Items.Contains`, both of which take `object` anyway. I'll drop every cast and keep the calls as they are.

The edge cases don't change. A null `ID_UIKat` still makes `ToString()` throw, and a non-numeric one still makes `int.Parse` throw, as the existing comment warns. A missing property in the suggestion builder still yields null, and `ToString()` then throws. If the indexer's static type is `dynamic`, removing the cast moves binding to runtime, but the resulting `ToString()` call is probably the same. This is worth a quick compile check.

A test should confirm that `cbxManage` still gets each Name with a parsed integer ID, and that 260002918 is still selected.